The race-message path casts the message type to int before passing it to the script, but that cast looks unnecessary. I want the redundant conversion gone so the code reads cleanly. The script must receive exactly the same type value as it does today.

When a race message arrives, the code loads the race message scriptor and notifies the extended direction. It then sets three script values on the director: the converted message text, the message type and the stack flag. The type is wrapped in a ScriptorVariableInt after an explicit (int) cast of message.type. I believe message.type is probably already declared as an int, which would make the cast pure noise. Before I drop it, I still need to check the field's declared type. If it turns out to be an enum, removing the cast only compiles if ScriptorVariableInt has a matching constructor, and that overload could change what value the script sees.

I'm not changing the field's type or touching the constructor. The only goal is to remove the redundant conversion, and nothing else in the file or elsewhere should need to change. A test should send race messages of each type and check that RACE_MESSAGE_TYPE_VALUE_NAME holds the same integer as before. It should also check that the text and stack flag values are unaffected.